The section comments in this test file carry numeric prefixes (41, 42, 43, 44, 47) that refer to no visible scheme. The numbering has gaps and will drift as tests change. Drop the numbers and keep the descriptive titles so the comments stay accurate and useful.

Each test in this file is preceded by a banner comment such as "---- 42. bet, cancel, re-bet, double; the round ----". The numbers skip 45 and 46, and nothing in the file explains what they index. They probably point to a numbered list kept somewhere else. A reader cannot use them, and they go stale whenever tests are added, removed or reordered. The text after each number already describes its test well, so the numbers add nothing.

I will remove only the numeric prefix and the period after it, keeping the dashes and the descriptive words, so the banners still separate sections. I will not renumber the sections, because that would keep the same maintenance burden. The test methods and their [Fact] attributes are comments-only neighbours and stay untouched. Nothing here changes behaviour, so no new test is needed. Other test files probably use the same numbered-banner style, so I should check them and make the same cleanup there.